Three plugin tests block on `plugin.Start()` by calling `.GetAwaiter().GetResult()` inside synchronous `void` facts. They cover lead collection from list and ad pages, blocked-ad filtering with a result limit, and ignoring leads without a phone. Sync-over-async like this can deadlock or hide exceptions when a synchronization context is present, and it goes against xUnit's async guidance. These tests should await the plugin's start asynchronously, and their assertions should stay exactly the same.

Right now `StartCollectsLeadsFromListAndAdPages`, `BlockedAdIsNotReadAndLimitStopsTheList` and `LeadWithoutPhoneIsIgnoredWhenOnlyPhonesAreSaved` are `public void` facts. Each one calls `plugin.Start()` and blocks the test thread on the returned task. `Start` probably touches form controls such as `ResultGrid` and the Sunny.UI text box, and may capture a context. If it does, blocking on it is a classic deadlock risk. It also makes failures surface less cleanly than a natural await would. xUnit supports `async Task` facts directly, so there is no reason to block.

The fix is to turn each of these methods into `public async Task` and replace the blocking call with `await plugin.Start()`. That needs a `using System.Threading.Tasks` directive at the top of the file. I considered wrapping the calls in `Task.Run`, but that only moves the blocking elsewhere and could run UI-bound code off its expected thread, so a plain await is better. I also must not use `async void`, because xUnit would not wait for such a test.

Setup and assertions stay unchanged. That covers the `Plugin(...)` configuration lambdas, the `LimitResults` text of "2", the expected `"|"` and `"Siti|+62822"` leads, and the session names "Budi & Sons" and "Siti". Only the way the start is awaited changes. Any other tests in the file that call `Start()` synchronously probably deserve the same treatment, so I should check for them. The tests should still prove the same behaviour: leads come from both list and ad pages, filtered URLs and the limit are respected, and phone-less leads are skipped.